The list and screen code is littered with casts that do nothing: `((Control)this).Width`, `((ScrollBar)this.VScrollBar).Maximum`, `(Brush)this.refBrs`, `(Image)this.bmpItmDn`, `(Bitmap)null`, `(double)Math.Round(...)`, and `(object)` wrapped around each element of an `object[]` initializer. They make the painting and scrollbar logic hard to read and review. I want these redundant casts gone across the affected controls and forms. Behaviour, including painting, scrolling, list contents and disposal, must stay exactly the same. This is a readability cleanup only.

The list control's `OnPaint` sizes the scrollbar first. It raises `Maximum` to `Items.Count + 1` when it falls short, and sets `SmallChange` to 1 and `LargeChange` to `listSize`. It then fills the off-screen buffer and draws up to `drawCount` rows starting at `VScrollBar.Value`, and copies the buffer out with a single `DrawImage`. Many lines of that routine wrap a member access in a cast to `Control`, `ScrollBar`, `Brush` or `Image`. The types already convert, so each of these is an upcast, or a cast to the type the value already has. The compiler emits nothing meaningful for them, but a reader has to stop on each one and ask whether it changes which member is chosen.

I am removing them rather than adding local aliases such as a `ScrollBar sb = ...` variable. An alias would add a name while keeping the noise elsewhere. Plain member access through `this` and `this.VScrollBar` says exactly what the code means. The same pattern appears in the face list, the thumbnail builder, the home form, the firmware combo, the packet list and the conversion dialog, so I am treating them all together for consistency.

The one real risk is member hiding. An upcast is not neutral if the derived type declares a `new` member with the same name. In that case `((ScrollBar)this.VScrollBar).Maximum` and `this.VScrollBar.Maximum` would bind to different members. Likewise `((Control)this).Update()` would differ from `this.Update()` if this class or a base list class hides `Update`, `SuspendLayout`, `ResumeLayout`, `Width` or `ClientSize`. Before I drop a cast I need to check the declared type of `VScrollBar` and the base classes for any such hiding. Overload resolution is the other edge. Passing a `SolidBrush` where `(Brush)` stood, or a `Bitmap` where `(Image)` stood, only changes behaviour if some overload takes the more specific type, and I believe `Graphics` has none. For `Items.Insert`, I have to confirm the collection has no overload, for example one taking `params` or an array, that a bare `object[]` would bind to differently than `(object)` did. `(Bitmap)null` and `(Graphics)null` in plain assignments are harmless. The `(double)` around `Math.Round` of a double is also a no-op.

In the thumbnail code, the `(object)` casts inside the `new object[6]{...}` initializer are redundant, because each element already converts to `object`. The row layout and its order stay the same. The path still sits at index 3, which `btnView_Click` relies on. For `StartFSOnForm((HomeFrm)this)`, `this` is already the form type, so I still need to check that no overload exists where the static type would matter.

In `doDispose` I only drop casts. The null check tests `gOffScreen` but then disposes `gOScreen`. That pairing deserves a separate look, and I am not folding a semantic change into a cleanup, so that mixup is still unfixed.

For verification, the build has to succeed with no new warnings. Running the app should show the same rendering: row selection highlight, the up and down item bitmaps, right-aligned values, the "Xt" marker, and history-list text. The scrollbar should still grow to `Items.Count + 1` and page by `listSize`, and `resetVScrollBarHeight` should still hide it. The thumbnail rows need the same six elements in order. A test comparing the compiled IL, or a rendered bitmap of a sample list before and after, would pin down that nothing changed.